Two demo screens misbehave when used out of order. In the garage, selecting a locked bike that has never been bought leaves its upgrade buttons enabled. In the ads demo, pressing Show Banner, Destroy Banner or Show Interstitial before any request fails instead of doing nothing or saying the interstitial isn't ready. Both should handle this quietly, and tests should cover it.

In Garage, an upgrade button is disabled when the stat is at 100, when `PlayerPrefs.GetInt("LockBike" + index)` equals 1, or when coins are below 2000. An unbought bike may have no saved key, so `GetInt` returns 0 and the bike counts as unlocked. The fix is to default the lookup to 1, so a missing key means locked. Other reads of "LockBike" probably have the same gap and need a look. The test loads 30000 coins, selects bike 1 and checks that "Upgrade Power" is not interactable before buying it.

In GoogleMobileAdsDemoScript, `bannerView` and `interstitial` are null until requested, and Show, Destroy and `ShowInterstitial` dereference them directly. I null-check each of these. `ShowInterstitial` should then fall through to its existing "Interstitial is not ready yet." message, which the test expects as the only output from Show Banner, Destroy Banner and Show Interstitial. Re-requesting should also destroy the previous ad first, so an earlier banner or interstitial does not stay around.